The test for the permit search page only searches by account number, so it never checks the Permit Type dropdown. That dropdown decides which permits the search lists, and it sits next to the expiry-date row that the page hides or shows. The test should show that picking the permit's own type lists the permit, while picking another type finds no account.

Today the Search helper posts the page's form, setting only the account number and the Proceed button. It strips any existing ctl00$MainContent$AccountnoTxt entry before adding its own, but it leaves ctl00$MainContent$ddlPermitCode with whatever value the form carried. The permit-type filter is therefore untested, and a search could quietly depend on the page's default selection. I want Search to take an optional permit code that defaults to empty. It should remove any existing ddlPermitCode field and post the given value, the same way it already handles the account field. Existing callers such as Search(admin, "7399") then send an explicit empty selection. That probably matches the unfiltered default, but I should check that the page treats empty as "no filter". Keeping one helper with a defaulted parameter avoids a second near-copy of the form-posting code.

In the existing cancellation test, after account 7301's cancel is refused, I add two searches on 7301. One uses "AN01" and must show permitNbr in the PermitNoLbl span. I match that with a regex so I don't pin the label's full id. The other uses "SN01" and must show "No account matches the search." I re-Get the page before each search so each post starts from a fresh form. I still need to confirm that AN01 really is 7301's permit type in the fixture data.